When the barcode reader's trigger is pressed or released, web pages get no notice of it. Only the scan result arrives. Pages that listen with device.onButtonPress should see the trigger as a hardware button named "Trigger", going down when a scan starts and up when it ends.

The status handler reads the new StatusData.ScannerStates from the event and stores it in scannerState, which ApplyConfiguration uses for its Idle check. Nothing else is done with the state, so trigger activity never reaches the page. This scanner API seems to offer no trigger event here, so I infer the trigger from state changes. The beam is on while the trigger is held, so Scanning means Down. Idle means Up, but only if the previous state was Scanning; an Idle that follows any other state must not send a spurious release. That check has to run before scannerState is overwritten, so it goes just above the assignment. This also keeps the stored value correct for ApplyConfiguration.

The publishing goes through a shared protected helper in the base class. It sends a HardwareButtonPressedMessage with the name "Trigger". The other scanner service raises the same events from its scan-started and scan-stopped handlers, so both readers look alike to pages. As written, every Scanning status sends a Down, not only the first one after Idle. Tests should check that Scanning publishes Down for "Trigger", that Idle after Scanning publishes Up, and that Idle after any other state publishes nothing.